When a user opens a timesheet from a list, the app shows the draft editor, the read-only detail or the copy screen in place of the current navigation stack. After that, there is no way back to where the user started. Opening a timesheet or its copy screen should push the new page on top, so that Back returns to the list the user came from.

In this view model, every navigation to a timesheet page calls NavigationService.PushPage with resetStack: true. That covers a draft going to AddTimesheetViewModel, any other status going to DetailTimesheetViewModel, and the CopyTimesheet command going to CopyTimesheetViewModel. The existing comment says so directly: the next timesheet replaces the current stack instead of being pushed on top. That is why the back button has nowhere to go. A timesheet the user opened from My Timesheets cannot return to that list. The fix is to stop resetting the stack and push normally. I am not adding a separate pop-then-push path, because the navigation service already supports a plain push. The draft/non-draft branching and the animation stay as they are. I will rewrite the comment so it says the page is pushed and Back returns toward the root.

The same resetStack pattern appears in at least one other place, the detail/add flow that handles command results and its CopyTimesheet command, so I need to change those as well to keep behaviour consistent. Other callers in the project that still use resetStack probably need a look too. Because nothing resets the stack anymore, repeatedly opening timesheets now builds a deeper stack. That is the intended trade-off.

A test should select a draft in My Timesheets and check that the add page opens in edit mode. It should then press back and assert that My Timesheets is shown again. Finally, it should open a confirmed timesheet and check that the detail page appears.